In the device search view model, the handler for the discovery "device found" event has the same name as the event it subscribes to, DeviceFoundEvent. The subscription then reads as if the event were added to itself, which is confusing. The handler should get a clear, conventional name without any change in behaviour.

The constructor creates a Discovery instance and attaches two handlers. The completion handler already follows the On-prefix convention (OnSearchCompleted). The found-device handler is a private method called DeviceFoundEvent, so the line "_discovery.DeviceFoundEvent += DeviceFoundEvent" looks like a self-reference. A reader has to stop and work out which name is the event and which is the method. I'll rename the method to OnDeviceFound to match OnSearchCompleted. The body stays as it is: it looks up the engine by IP and takes the remote device name or falls back to e.Name.

The method is private, so the only references to update are probably its declaration and the subscription in the constructor. I still need to check the rest of the class for any other uses, such as an unsubscribe. The Discovery event name itself stays the same. Nothing changes at runtime, so there is nothing new to test. Building the project and running a search to confirm found devices still appear is enough.

I'm making a similar naming cleanup in the remote settings code, where a local called getValue becomes controller.